The remoting proxy's Hwnd and Rect properties read and write the wrapped object on whatever thread calls them. Callers off the owning thread can touch native data unsafely. These accessors should marshal to the owning thread, like other proxy members, so cross-thread access behaves correctly.

Right now the Hwnd getter and setter, and the Rect getter and setter, go straight to Impl. The comment on the Hwnd setter even says it writes through to the native data without going through Invoke. So a caller on a background thread reaches the native object directly, and that is the gap. Other proxies in this namespace have the same gap in their simple value properties, and I am fixing those the same way: Data, Id, Top, Value, On and others. I add the guard the code already suggests. If InvokeRequired is true, I re-enter the property through Invoke. The getter uses a Func of the property type and casts the boxed result back. The setter uses an Action and returns early.

Because the delegate calls the property again, the nested call runs on the owning thread. There InvokeRequired is false, so it reaches Impl exactly once and does not recurse. The Hwnd setter comment becomes out of date and should be removed. A test should call the getters and setters from a worker thread and check two things: Impl is reached on the owning thread, and the round-trip values match, including an IntPtr.Zero handle and an empty Rectangle.